Schedule entries that fall on the same calendar day are not always recognised as the same day. This happens both when merging consecutive time ranges and when choosing the wider range among duplicates with the same publish date. The comparison should look only at the calendar day, not the time of day, so that overlapping same-day schedules merge correctly.

There are two same-day checks in ScheduleManager. The first decides whether two time ranges are consecutive (previousEndDate against nextStartDate, before comparing total minutes). The second, after ConvertSchedulePublishAtToDate, decides whether the previous entry's wider range should be kept (previousDate against nextDate). Both use the Date member of a JstDateTime. That member is probably a full DateTime that still carries the time of day, so == only matches when the timestamps are identical. Two entries on the same day at different times are then treated as different days, and the minute-based merge logic never runs.

The least invasive fix is to take .Date once more on the previous side, which strips the time component. This is better than changing JstDateTime, because other callers may depend on Date keeping the time. I still need to confirm what nextStartDate.Date and nextDate.Date return, because the comparison is only correct if that side is date-only too. A test should use two entries on the same day with different times of day and check that they merge. It should also check that entries on different days stay separate.